Request header field values that contain characters like &, < or > come out wrong when shown. A colour such as "Blue & Green", a street like "Smith & Sons, 1 High St", or an email written as "Ann Lee <ann@example.com>" is placed into the HTML as raw text. The browser then misreads it or drops part of it. The field values that get displayed should be HTML-encoded, so the text appears exactly as entered. The <br/> separators and "Label: " prefixes must stay as real markup. Values substituted into command-line templates need the same treatment.

Today XmlHelper builds fieldValue for each header field by joining pieces of the XML. For complex child nodes it loops over the children of node.ChildNodes[lastIndex] and appends each child's Name, a colon, its InnerText and a literal "<br/>". For asset lists it appends fixed labels such as "RequestAssetID: " or "SerialNumber: " followed by whatever GetElement returns, again separated by "<br/>". For SingleValueType it takes the InnerText of n:SingleValueType/n:Value. In the multi-check branch it takes the InnerText of n:FieldValue. In every case the user-supplied text goes straight into a string that is later treated as HTML.

That is the cause. fieldValue mixes markup (the "<br/>" line breaks) with data (the InnerText values), and the data is never escaped. An ampersand or angle bracket in the data is read as markup when rendered. "Ann Lee <ann@example.com>" probably shows as "Ann Lee " with the address swallowed as an unknown tag.

I can't encode the finished fieldValue once at the end, because that would turn every "<br/>" into visible "&lt;br/&gt;" text. The encoding has to wrap each data fragment at the point it is concatenated. So I'll apply HttpUtility.HtmlEncode to each InnerText in both child-node loops, to each of the nine GetElement calls in the asset block, and to the two direct assignments for SingleValueType and FieldValue. Labels and child element names stay as they are. XML element names can't contain & or <, so they need no escaping. HttpUtility lives in System.Web, and the file's using directives still need a look to make sure it resolves.

Edge cases. GetElement probably returns an empty string when an asset element is missing, as the expected "AssetIdentifier: <br/>" output suggests. HtmlEncode of an empty string or null gives back an empty or null string, and concatenating that behaves as before. The SelectSingleNode calls for SingleValueType and FieldValue are dereferenced without a null check before and after. A missing node still throws exactly as it does now, and I'm not touching that here. Plain values like "Mon;Fri" or "7" pass through encoding unchanged. Quotes and apostrophes will now be encoded as well, which is harmless in element content.

Elsewhere, helper.ParseCommandLine replaces "[tag]" placeholders with the result of ProcessTag, again unescaped. That substitution also needs encoding so that "<p>[colour]</p>" renders "Blue &amp; Green". I have to check whether ProcessTag ever returns output that already came through XmlHelper's encoded path. If it does, encoding at substitution too would double-escape, so the two paths need to be looked at together rather than assumed independent.

The tests should pin the behaviour down with real special characters in the fixture data. The XmlHelper theory should expect "Blue &amp; Green" for a simple field. It should expect "Email: Ann Lee &lt;ann@example.com&gt;<br/>" for a complex node, showing that values are escaped while the <br/> separators survive. It should expect "Smith &amp; Sons" in a site address and "Name: Laptop &amp; dock" inside the asset block. The multi-check case "Mon;Fri" should stay unchanged. The ParseCommandLine test should expect the encoded colour inside the surrounding paragraph markup, with the other placeholders unaffected.